Several on-screen labels built from a template plus values stay in Korean after the player switches the game language. Examples are the decoration status line, the diamond balance, the rental day and price buttons, the newcomer quest counter, the shop admin header and rows, item stat summaries, citizen grade and family lines, the ticket purchase notice, and the job title and refining material/chance line. Plain labels next to them are already translated, so these screens read half in one language and half in another. Every templated label should come out in the selected language, with its numbers still formatted the same way.

Right now the UI builds parameterised strings in two ways. Fixed labels go through Localize, for example Localize("숙련도") or Localize("없음"). Templated labels instead go through short helpers: A(...) in the decoration panel, the newcomer quest tag, the shop admin screen, item stat summaries and the job/refining panel, and F(...) in the profile and purchase code. Judging by what players see, those helpers probably just run string.Format on the Korean literal and never look the template up in the translation table. That is why "보유 {0:#,##0} 다이아" or "새내기 과제 {0}/{1}" stays Korean while the labels around them are translated.

I could add a lookup inside A and F. But A is a poor name to build on: the same files also call ui.A(float) for scaling and ui.A() as an input check, so a bare A(...) is easy to misread, and F reads like a plain formatter. I would rather have every call site use LocalizeFormat. The name states that the template is translated first and then formatted, and it takes both the params-style arguments and the explicit new object[] { ... } form used in the shop and profile code. I replace the call at each templated site and leave the arguments exactly as they are. Values that are already localized, such as Localize(gradeName), Localize(job.description) and the skill level name, stay wrapped as before, so they are not translated a second time. Strings built with interpolation, like $"Lv.{gradeLevel}", $"def {listing.level}" and the BN price strings, are not template lookups, and I leave them alone.

The format specifiers matter. Many templates carry {0:#,##0}, {0:N0} or {0:0.#}, and the existing translations have to keep the same placeholder indices and specifiers, or formatting will throw or drop values. I still need to check that each template here has a translation entry. If one is missing, LocalizeFormat probably falls back to the Korean text, which at least is no worse than today. Templates with deliberate padding, like "기간 {0}일  ", or a leading " — ", depend on that whitespace being kept in translation, because the stat summary is trimmed only at the end and the chance text is appended directly. The long multi-line ticket notice with \n also has to match its key exactly.

Other call sites of A and F elsewhere in the project probably need the same treatment, so I should search for any remaining template uses. Once none are left, A and F can be retired.

A test should switch the language to a non-Korean one. It should then check that a few of these labels, such as the diamond balance, the quest counter and a stat line, come out translated with the number formatted as before (thousands separators, at most one decimal place for chance). It should also check that with Korean selected the output is identical to what players see today.